The circuit breaker search class in the ElectricalDataApi namespace still refers to the old `JaldeMex.Kernel` namespaces. Its logging import and every call to `RuntimeDatabaseManager.KernelManager` spell out `JaldeMex.Kernel.ElectricalResources`. Those types now live under `JaldeMex.CustomerSoftware.Kernel`, so the file is out of step with the rest of the kernel and probably no longer compiles against the current layout. The class should point at the current namespaces, keeping the same database-opened subscription and the same queries for breaker ranges, thermal protection and trip-unit ratings. Nearby files are being tidied the same way.

Right now `CircuitBreakerSearch` imports `JaldeMex.Kernel.Logging`. It reaches the database through the fully qualified `JaldeMex.Kernel.ElectricalResources.RuntimeDatabaseManager.KernelManager` in several places: the private constructor, the fixed-thermal trip-unit rating load, the breaker range load, the thermal protection load and the normalized trip-unit rating load. The constructor removes `RegulationAreaChanged` from `DatabaseOpened` before adding it again, so only one subscription remains. The loaders each call `ExecuteQueryToDataTable` with an empty parameter list. The cause is simply that the kernel types sit under `JaldeMex.CustomerSoftware.Kernel` now, and this file never followed.

One fix would swap the long prefix for `JaldeMex.CustomerSoftware.Kernel.ElectricalResources.RuntimeDatabaseManager` everywhere. I'd rather drop the prefix altogether. The class is declared in `JaldeMex.CustomerSoftware.Kernel.ElectricalDataApi`, and C# resolves names through enclosing namespaces. So `ElectricalResources.RuntimeDatabaseManager` should be reachable once the file's import for that namespace is in place. I still need to confirm that the using directives outside the lines I'm editing include `JaldeMex.CustomerSoftware.Kernel.ElectricalResources`, as the sibling `LVSwitchBoardSearch` does after its cleanup. If they don't, I'll add it. The bare `RuntimeDatabaseManager` reads the same way that sibling does after its cleanup, and it stops the namespace from being repeated on every line. The logging import just moves to `JaldeMex.CustomerSoftware.Kernel.Logging`.

Ambiguity is the edge case here. If another imported namespace also defines a `RuntimeDatabaseManager`, the short name won't compile. I should look for that before settling on it. Behaviour must not change. The unsubscribe-then-subscribe order in the constructor stays as it is, and the SQL text, the disposal of the old `breakerRangeItems` table and the `DatarowToDouble` conversions stay too. Elsewhere the same move touches other files: `LVSwitchBoardSearch` gets the same shortening, and several ElectricalEquipment files drop using directives that no longer resolve or aren't needed. One method-of-installation file qualifies `ElectricalComponentFactory` as `Utilities.ElectricalComponentFactory`. Other files may still carry `JaldeMex.Kernel` references, so a search over the solution is worth doing.

For tests, the main check is that the project builds cleanly. Beyond that, a test should pin down a few things. Opening a database should call `RegulationAreaChanged` once per open, even if construction happens more than once. The range and thermal protection tables should still fill in from the same queries. The thermal trip-unit ratings and normalized trip-unit rating lists should come back as the same doubles as before the namespace move.